The level tests can only enter a quest as a player who has finished the tutorial and nothing else. Some tests need a player with quest history already behind them, for example to check how choices change as quests complete. The test helper should be able to start a level from that state.

Right now `ToLevel(quest)` goes to the title screen and sets `PlayerData.finishedTutorial`. It then clicks through the garage and quest choice into the level and triggers the animal landing on the ground. Every level test therefore begins with an empty quest history. A test that depends on prior completions has no easy way to set that up. I'll add an optional `completed` count that defaults to 0, so the existing calls such as `ToLevel(1)` and `ToLevel(2)` keep their behaviour.

To seed history before the quest screen appears, I'll call `new QuestsStats().AddToHistory(...)` with a throwaway `TutorialQuest(0f)` once per count. I'm assuming history lives in shared or persisted data, not on that fresh instance. I need to confirm that, or the seeding does nothing. A test should check that passing a count changes what ChooseQuest offers compared with passing 0.